Several Edit and Format menu items in the notepad form have misleading field names. NewToolStripMenuItem1 is really Undo, PastToolStripMenuItem is Paste, and FoToolStripMenuItem is Font. Tests and handlers that reach them read wrongly. Give these items names that match what they do.

The Edit menu's items are created in the form's designer code. The first one is named NewToolStripMenuItem1 even though its Text is "Undo", so it reads like a second File > New. The Paste item's field is misspelled as PastToolStripMenuItem. The Format menu's Font item is named FoToolStripMenuItem. I am renaming them to UndoToolStripMenuItem, PasteToolStripMenuItem and FontToolStripMenuItem. In the designer that means the field declarations, the constructions, the DropDownItems.AddRange array for EditToolStripMenuItem, and the Name strings, plus the section comments. Each Text stays the same, so what users see does not change.

This is a pure rename, so anything that refers to the old names has to follow. The JobsTests undo/redo, paste and font-size tests click these items directly, so they need updating. Event handler wiring and handler method names elsewhere in the form probably refer to the old fields and still need a check; a missed one would break the build. The existing tests already cover the behavior: undo clears "typed" and redo restores it, paste at position 0 gives "three one ", and the font dialog reads and sets the size. They should keep passing unchanged apart from the names.